The field-value format tests only ever upload a file as the "Scanned Document" content type, so we never check that choosing a different content type works. When a user picks another type in the field editor, the stored item should take on that type and store that type's fields correctly. We need test coverage of this, including how an empty link value is stored.

Right now the test helper `Stored` uploads a file through `SPServicesTests.UploadNew`, and that helper always selects "Scanned Document" before writing the fields. So every value-format case runs against one content type. Nothing confirms that `FileUpdate` applies a different selected type to the item, or that fields belonging only to that type are stored. I want `UploadNew` to take the content type as a parameter and pass it to `SetSelectContentTypeInfo`. The existing callers in `SPServicesTests` then pass "Scanned Document" explicitly, so their behaviour stays the same.

In `Stored`, the content type becomes an optional parameter with "Scanned Document" as the default, so the existing theory keeps working unchanged. DocNumber is probably a required field only on "Scanned Document", given the 4105 error when it is empty. So I set it only for that type, because it may not exist on another type's field list. The helper should also assert that the row's `ows_ContentType` equals the chosen type, which pins down that the switch actually happens.

The new theory uses "Document" with a Link field and covers two cases. A full URL with a description should be stored as written. An empty link of the form "http://, " should be stored as an empty string, not as the placeholder.